The 3D robot model can only pose its right leg. The right leg turns at the hip, thigh, leg, knee, ankle and foot. The left leg has all the same parts, but nothing turns them, so any pose or servo value for the left side leaves that leg frozen in its rest position. Please add left-leg posing that behaves like the right leg. Each left joint should turn its own part and everything below it about the correct left-side pivot. Setting a joint back to zero should return the leg to its rest pose.

The view-to-angle region already holds the right-leg routines, starting with RotateBottomRight. That one turns every right-leg part from the hip down about the Z axis through the fixed pivot (-26.501, 198.231, 0). Because that pivot is in rest-pose coordinates, callers must undo the hip turn before they turn a lower joint, and then put it back. The left leg has its own matrix transforms (bottoml00/01, thighl00/01, kneel00, legl00–04, tirel00/01, ankell00/01, footl00–04), but none of them is ever turned. The left leg is missing, not broken.

I'll build six left-side methods in the same shape as the right-side ones: bottom, thigh, leg, knee, ankle and foot. Each one takes the difference between the stored angle and the requested angle and returns early when that difference is zero. It saves the angles of every joint above it and drives those joints back to 0, so the fixed pivot is valid again. It then applies RotateAt with the delta to its own part and, except for the knee, every part below it. Finally it restores the upper joints in reverse order and records the new angle.

The pivots come from the left geometry. The hip and foot turn about Z through x = 26.499, which mirrors the right hip's -26.501. The thigh, leg, knee and ankle turn about X through (0, 159.231, -16.964), (0, 92.231, -16.964), (0, 111.981, 0.036) and (0, 35.231, 5.736). I could write one generic helper that walks a list of transforms, and that would shrink this a lot. But the right-leg code is written out part by part, and keeping both sides the same shape makes it easy to compare them line by line when a pivot looks wrong. Refactoring both legs can come later.

The angles are stored in LastSlider[0]–[4] for bottom, thigh, leg, ankle and foot, and in servos[0] for the knee. I still need to check how the right leg indexes those arrays. If it uses the same slots, the two legs would corrupt each other's stored angle. The arrays also need to be long enough for these indexes. The knee turns only kneel00, not the parts below it. I'll keep that, on the assumption that the right knee behaves the same way, but I'll confirm it against RotateKneeRight. The knee and ankle undo bottom, thigh and leg but not each other. That is fine because the knee moves only its own part and the ankle has no parent between it and the leg. The foot also undoes the ankle, since its Z pivot only holds with the ankle at rest. The nested calls reset LastSlider while they run, which is why each method reads the temporaries before zeroing anything.

These methods are private and unused until something calls them. Whatever maps sliders or servo values to the right-leg routines needs a left-side counterpart, and I still need to look at that. I also need to confirm that the XAML really declares every *_Matrix name I reference, or the build will fail.

A test should pin down three things. First, a sequence of nonzero angles followed by setting every joint back to 0 returns each left transform to its original matrix, within floating-point tolerance. Second, requesting the current angle leaves the matrices untouched. Third, the final pose does not depend on order: setting the thigh then the bottom gives the same matrices as setting the bottom then the thigh. It would also be worth checking that posing the left leg never changes any right-leg transform or its stored angles.